The tie-break daily match result should stop being a plain message box that shows only the total points. It should show the match result first, then per-record points and the reward, reusing the weekly result pieces. Those pieces must cope with record arrays that contain null entries.

In ChallengeTieBreakWeeklyMatchResultSceneUI there are two lookups over a MatchRecord array. GetValue scans for an entry whose record equals a given type. The other scans for the first entry whose record is Win, Lose or Draw. Both read records[i].record without checking the entry. The new daily result screen reuses the nested RewardRecordUI and feeds it the daily MatchReward. That reward's record array may not be fully filled, which is probably true for daily play. A single null slot would then throw while the screen is building.

I'm guarding each element with a null check inside the loop rather than cleaning the array before the call. That way every caller, weekly and daily, gets the same tolerance, and a null slot is simply skipped. If nothing matches, the existing return-null paths still apply, so the callers need to handle a null result. A test should pass arrays with leading and mixed nulls and expect the first non-null match or null.